In the content-page generation code, the local variable that keeps the path of the first generated page is named `requpdate`. That name says nothing about what it holds. Readers can't tell it is the first page's path used for keyword density. Rename it to describe its purpose, with no change in behaviour.

The generation loop runs over `pagelst`. For each page it writes a local copy through `cache.GetPageLocal(writepath, ...)`. When `m == 0` it saves `writepath` into `requpdate`. After the loop that value goes to `cache.GetKeyDensity` together with `C_Tags`, stripped of quotes, to fill `C_Density`. So the variable only ever holds the path of the first page. The name `requpdate` suggests something about a request or an update, which misleads anyone reading the density step. I'll call it `firstpath`, matching what the `m == 0` check stores.

This is a pure rename. It touches the declaration, the assignment and the single use, so the logic stays identical. That includes the edge case where `pagelst` is empty: the value is still an empty string passed to `GetKeyDensity`. A companion cleanup renames `dic_item` to `dic_link` in the compare page for the same reason. No new test is needed beyond confirming it compiles and that `C_Density` comes out unchanged.